The hourly cron job can get stuck for good. If creating the job fails, or writing the last-finished timestamp fails, the running flag is never cleared, so every later tick is skipped. Creation failures also escape without being recorded. Whatever fails, the next tick should still be able to run, and creation errors should be recorded like job errors.

Right now the method sets IsRunning to true, then calls WEBSITE.CRONJOBS.Create("cron-hourly") and sets CommandLineArguments, both outside the try. Only RunHourly is guarded, and its catch adds the exception to WEBSITE.Exceptions. The block that stamps LastHourlyJobFinishedAt is only a plain scope block after the catch, not a finally. IsRunning is cleared after it. So two cases leave the flag set forever. One is a throw from Create, which also skips the catch and so goes unrecorded. The other is a throw while getting ArgyleFoxAPI(WEBSITE).Settings or writing the timestamp.

I'll move job creation inside the try so the existing catch records it, and turn the stamp block into a real finally. The flag must still be cleared after the stamp, as the old comment says, so I'll wrap the stamp in its own try and clear IsRunning in an inner finally. Clearing it first would let a new tick start before the stamp is written. A stamp failure still propagates and skips the completion log; I'm not changing that. Tests should cover two cases. When Create throws, the exception is recorded and IsRunning ends false. When the settings write throws, IsRunning ends false.